Several Module1 helpers have short names that say nothing, such as owa, lpo and ovq. Anyone reading the dialogs or tests has to look up each one to learn what it does. These helpers should carry descriptive names so call sites read clearly, with no change in behaviour.

In this file, owa takes a channel id laid out as dipswitch << 8 | channel. It passes the high byte to GetModuleType, so it returns the module type for that channel. lpo returns the output channel config at index i of a vector, which oyh uses while scanning m_OutputChannels for a matching low 16 bits of outputNumber. ovq builds a channel address from a dipswitch and a channel. I plan to rename owa to GetChannelModuleType and lpo to OutputChannelAt, and elsewhere ovq to ChannelAddress. This is a pure rename. Bodies, casts, masks and the +48 offset read in oyh all stay exactly the same. I'm leaving oyh's own name for now because its meaning is less settled.

Because these are public statics, every caller has to be renamed in the same change or the build breaks. That covers the output-name lookup, the circuit and wiper dialogs, the fathom status dialog, the channel-availability filter and the test that checks outputNumber 0x0700. Callers of owa and of lpo's definition probably live in files I still need to check. The existing tests should pass unchanged apart from the renamed call. No new test is needed, since behaviour doesn't change.